The 1C import helpers that read properties and call methods on COM objects fail with a "member not found" error whenever the call is resolved through ordinary .NET reflection rather than COM dispatch, for example under Mono or with a test double. The same calls should work there, so the import can be exercised outside a real 1C installation.

Both helpers first check that the target's type name contains "ComObject" and then call Type.InvokeMember with whatever flags the caller passes, such as a get-property or invoke-method flag. On a real COM object under the Windows runtime this goes through IDispatch, which ignores the Instance and Static lookup flags. When the call falls back to managed reflection, probably on Mono or with a fake class whose name satisfies the "ComObject" check, a flag set with neither Instance nor Static matches no member. InvokeMember then throws, and the helper logs that as a failure.

I am adding BindingFlags.Instance inside the two helpers instead of at every call site. This covers all callers at once and does nothing on the IDispatch path. The generic getter still casts to T, so a wrong return type is still caught and logged. The FenveVik.DTO, Enum and Repository usings look unused here, so I am dropping them, though the build needs a check to confirm that. A test should pass in a managed object named like a COM object and assert that a property read and a method call return real values instead of logging an error.